The screen colour picker's info chip takes its top offset from the rotate-handle line length constant, which has nothing to do with the picker. Retuning rotate handles would silently move the chip. The chip should sit at a fixed offset of its own, independent of selection-handle sizing.

Right now the picker overlay centres `infoChip` horizontally, clamped to at least 8, and sets its top to `BaseRotateLineLength`. That constant belongs to the selection rotate handle, so the picker layout is tied to handle geometry by coincidence, not by design. The warning dialog has the same kind of link: its icon's `FontSize` is borrowed from `BaseRotateHandleSize`. Both should get plain literal values. I'll give the chip a top of 14 and the icon a font size of 28, so that changing handle constants can no longer move either one. A shared named constant would only recreate the same coupling under another name. I'll check that 14 still keeps the chip clear of the top edge.

While I'm here, the lens update copies `screenPoint.X` and `screenPoint.Y` into `sampleX` and `sampleY` only to pass them on. I'll hand them straight to `RefreshPixels`. That call receives the same values as before, so sampling doesn't change. A test should check that the chip's top stays 14 whatever the rotate constants are, and that `RefreshPixels` still receives the raw screen coordinates.